The opening code no longer compiles at the point where it duplicates a family symbol to create a new width-by-height type. The duplicate's return type doesn't match the variable that stores it. The build needs to succeed so the routine can keep creating sized opening types.

When no existing type fits, this block takes `symbol`, duplicates it under a name built from the rounded width and height, and sets FAMILY_WIDTH_PARAM and FAMILY_HEIGHT_PARAM on the result. The result goes into `newSymbol`, which is probably typed as FamilySymbol. `Duplicate` is inherited from the base element type and returns that base type rather than FamilySymbol. The assignment therefore needs a conversion, and that is why it fails to compile.

I'll use an `as FamilySymbol` conversion rather than changing `newSymbol` to the base type. The later code, and probably the caller, expect a FamilySymbol for placement. One edge case is a null result if the conversion fails. In practice, duplicating a FamilySymbol yields a FamilySymbol, and the surrounding try block already catches failures. Other files are probably changing with this, so they still need a look. A test should confirm that the duplicated type exists, carries the expected name, and has the requested width and height.